The Google test that forgets the saved tokens handles the sign-in page with its own inline timer. The new schedule tests need to close that same page the way a person would. That closing behaviour should exist once and be shared, not copied into each test.

Right now ForgettingTheTokensMakesTheNextRequestSignInAgain builds its own Timer with a 300 ms interval. On each tick it checks whether the GmailAuth form is visible, records that it was shown and closes it. The timer runs only while GetAllGmailEvents runs. The new schedule tests hit the same sign-in page: once when Start runs again after SaveSchedinfo, and once while the countdown pumps toward zero. Copying the timer block into each of those would spread the same fragile code around.

I'll move the block into ProgramTest as a shared function that takes an Action and returns whether the page was shown. That sits next to the existing helper that already returns a shown flag. Taking an Action rather than a fixed method lets the callers pass AddressOf Start or a lambda around Pump. The timer still has to be stopped after the action returns, so a later test cannot see a stray close. The Google test keeps the same assertions: the page appeared, gcf1 is false, and the refresh token is refreshed.